The sales statistics repository still reaches the connection string through the old `Data.Database` path, while the other repositories and the new test setup refer to plain `Database`. Once the database class lives outside the Data namespace, these queries no longer build. The statistics should use the same database class as the rest of the code, so they also run against the test database.

Each statistics query in this repository opens its own MySqlConnection. There is the summary over receipts not yet closed into a statement, the grouping by product, the grouping by category pair c1/c2, and the grouping by table name. Every one of them names the connection string as `Data.Database.connectionString`, which resolves to the Data namespace under SyroFen.CytaVik. The new table and table group repositories import both `SyroFen.CytaVik.Data` and `SyroFen.CytaVik.Services` and write just `Database.connectionString`. The test fixture calls `Database.UpdateDatabase`, `Database.GetConfig` and so on with the Services and Modules namespaces imported but not Data. So the class is probably moving out of Data, and that qualified path breaks.

The fix is the same unqualified reference at all four places, not a fresh qualification to whatever the new namespace is. That keeps the file in line with the other repositories and leaves it indifferent to the next move. I still need to check this file's usings. It needs the namespace that now holds Database, most likely Services. If another type named Database stays reachable through the Data import, the plain name becomes ambiguous, so that needs a look too. The SQL, grouping and ordering stay as they are. A test in the "Database" collection should run these queries after the fixture has pointed `Database.connectionString` at cytavik_test. It should check that they read from that database and do not log a connection error. It must not assume the database starts empty.